Opening the equipment (Technic) window crashes when the logged-in worker has no post row in the worker-post table. The crash leaves the shared database connection open, so later queries fail as well. Clicking Insert or Update without choosing a maker and type, or Update or Delete with no grid row selected, also throws. The window should open anyway and give a worker with no post no way to change data. Actions that are missing required input should simply do nothing. The connection should always be closed after each query. The other data windows need the same treatment.

The constructor reads Post_Status with command.ExecuteScalar().ToString(). When the worker has no row, ExecuteScalar returns null and ToString throws a NullReferenceException. DBConnection.connection was opened just before that call and is closed only on the next line, so the exception skips the close. The connection is a shared static, so it probably stays open, and the next Open anywhere in the app then fails. The count method that runs SELECT COUNT(*) on Technic has the same open/close pattern with no protection. A COUNT result is never null, but the query itself can still fail.

For the post lookup I'll use Convert.ToString, which turns null into "". It probably also turns a DBNull into "", so a null Post_Status column behaves the same as a missing row. The switch has no default branch, so it leaves every button enabled for unknown values. I could leave "" unhandled, but that would give a worker with no post full rights. Adding a default would also change behaviour for any other unlisted code, which I don't want to touch. So I'll add an explicit case "" that disables btInsert, btUpdate and btDelete. The window opens, but nothing can be changed. Both queries get a try/finally so the connection closes whether or not the read succeeds.

The click handlers fail for a different reason. btInsert_Click calls cbMaker_ID.SelectedValue.ToString() and cbType_ID.SelectedValue.ToString(), which throw when either combo box is empty. btUpdate_Click also indexes dgTechnic.SelectedItems[0], which is out of range when nothing is selected. I'll add early returns that check for null selected values and for a selection count of zero. I'm not showing a message box for now, to keep the change small and consistent across windows. btDelete_Click gets a selection check placed before the confirmation prompt. That way the user is never asked "Удалить выбранную запись?" when nothing is selected. The rest of the delete body probably reads the selected row, and it still needs a look. The comments that currently say these paths throw must be updated to describe the new behaviour.

The same pattern of post lookup, count query and unguarded handlers appears in the other data windows: Report, Support, Worker and probably more. Each gets the same Convert.ToString and case "" treatment, the try/finally around Open/Close, and guards that match its own combo boxes and grid. The Worker window's switch, unlike this one, has an explicit default branch. The new case sits before it and does not change what default does.

Tests should check several things. A worker with no post row can open the window, and all three buttons end up disabled. After the constructor and after the count refresh, the connection is closed, including when the query throws. Posts "0" through "6" keep their current button states. Insert with an empty maker or type calls no procedure, and Update with no selected row does nothing. Delete with no selection shows no prompt and does not throw.